In arcade mode, if a player drags a column upward, holds it while a falling piece lands, and the drag ends below where it started, the column can stay blocked. A piece falling into that column, even when it is empty, never lands there. Reversing a drag should leave the column ready to receive falling pieces again, as the downward reset already does.

In GameScene, when the drag ends below its start (yDespuesDelTickSinIMan < yAntesDelTick), the move reverses. The code resets six rows, recomputes futuroActual going down, calls ReiniciarFuturicoActual and breaks. The comment there says this mirrors the downward reset "except the arcade flags are not cleared". So fichaQueCaeDetenidaParaMovimientoVerticalTerminando and fichaQueHaCaidoMientrasEstabaMoviendo stay true on the cells of ultimaColumna. The fall logic probably reads those as "held for a vertical move" and keeps the piece from settling.

I'll clear both flags for rows 0 through 5 of ultimaColumna before ReiniciarFuturicoActual. I'll do it only when GeneradorTablero.instance.miEscenaJuego is EscenaJuegoArcade, which matches the downward branch, and I'll update the comment. Clearing them in every mode would touch state that other scenes probably never set. The test should pin down the arcade case. A piece is queued for column 0, with column 1 empty next. The finger lifts column 1 and holds it until the piece lands, then releases. Cell [5,1] must then be non-empty.